When a player taps enter on the football pitch while both sides are already full, the team choice panel closes straight away. After that the player chat window is gone and does not come back. The chat should stay open in that case, just as it does when the player closes the choice themselves.

In the entity code that opens the team choice, the method builds a parameter dictionary that includes "teamData". It then calls Init.UIRoot.Show<ConfirmFootBallPanel>(param1), and only after that calls Hide<PlayerChatSystem>(). When the pitch is full, the confirm panel probably closes itself during Show and restores the chat as it closes. The Hide that follows then removes the chat again, and it stays closed. The fix that uses the least code is to swap the two calls so the chat is hidden first. The panel's own close path can then bring the chat back. I prefer that to adding a full-pitch check in this entity code or a separate restore step, because the panel's close path already handles the restore.

The existing test already shows that tapping the close button leaves PlayerChatSystem open. I'll extend that test. It puts three players on the blue side through OnTheTeam and waits until team.Count is 6 and the screen no longer shows "球场已满". Then it taps PlayerInteractionPanel/_enterBtn, expects the message "球场已满,过一会再来吧!", and asserts the chat is still open. Finally it disposes the added players so the later lock/leave steps still start from a clean state.